When the tool runs under Mono on Linux, filling the two database dropdowns from the server does not work, and clicking the website link on the about tab does nothing or fails. Both should work there as they do on Windows.

The background loaders call this.Invoke with an EventHandler delegate and pass only the database_name value. comboadd1 and comboadd2 read the name from the sender argument. The Windows runtime probably fills in the missing EventArgs for a single argument. Mono likely does not, so the call probably fails on a parameter count mismatch. I'll pass EventArgs.Empty as a second argument at both call sites. That matches the handler signature on both runtimes and leaves comboadd1 and comboadd2 unchanged. Rewriting them as Action<string> would touch more code for no gain.

In tslbllink_Click, Process.Start with a bare URL relies on shell execution. Under Mono that can throw Win32Exception when no handler is associated. I'll catch only that exception and retry through xdg-open with the same URL. Other errors still surface. A test should point BROWSER at a script and check that clicking tslbllink delivers the exact URL. Another should check that the dropdown fill no longer throws.